When personid arrives from Maximo in mixed case (for example "ZhangSan"), the T_ACCOUNT lookup matches only its all-upper or all-lower form. An account stored under the exact personid is missed. The sync may then create a duplicate account. The existing account should be found and reused.

The lookup in the T_ACCOUNT region reads US_CODE from personid. It compares ACCOUNT_NAME and ACCOUNT_ALIAS only against US_CODE.ToUpper() and US_CODE.ToLower(). If the stored name is the exact mixed-case personid and the database comparison is case-sensitive, neither form matches. GetOne returns null and the code builds a new T_ACCOUNT. I'll add an exact-match clause, ACCOUNT_NAME == US_CODE, ahead of the case-folded ones. This keeps the existing upper/lower fallbacks for rows stored in folded form. I'm not switching to a case-insensitive comparison inside the expression, because it would have to translate through the service's query provider and might not.

The same predicate appears in other account and C_USER lookups, and those need the identical clause so behaviour stays consistent. The C_USER paths delete a row that differs only in case, and an exact match must not be treated as a mismatch there. I'm leaving ACCOUNT_ALIAS on the folded forms only. A test should seed an account named in mixed case and assert that it is reused rather than duplicated.